A recipient whose other SMTP addresses include the SMTP login tag "LOGIN@SMTP" cannot be saved reliably: the entry is refused as an address, and on re-editing the recipient the extra address and tag can be lost. Such entries should be accepted and kept across save and reopen.

RxSmtpAddr requires the domain to be one or more labels each followed by a dot, then a final label, or else a bracketed literal. A dotless domain like "SMTP" therefore never matches. "LOGIN@SMTP" is how the login tag is written into the other-addresses text, so checking that field probably fails whenever the tag is there. The formatter for the other addresses also appends the tag straight after the joined list with no separator, which runs it into the last address. That is being changed elsewhere so the tag comes back as its own entry, and then it has to pass the same check as any address.

I could special-case the literal tag in the validator. Loosening the quantifier from one-or-more to zero-or-more is smaller and keeps one rule. The side effect is that single-label domains such as a bare host name now pass too, which seems acceptable. Label length and hyphen rules stay as they are. The test should save "dora.smith@example.com; LOGIN@SMTP", reopen the recipient, save again after another edit, and check that MDispatchRoutingInfo still yields that one other address and the tag flag set.